The price entry component and a few neighbouring client files carry cleanup debt: the pricing-region service appears to be injected twice under different names, and an unused exception variable triggers a compiler warning. Tidy this so the build is quieter and the code easier to read, without changing behaviour.

PriceEntry injects IPricingRegionService into a private property, _pricingRegionService. It uses that property once, to call GetPricingMapConfig(1) before it builds the site coordinates. The component probably already exposes the same service as PricingRegionService, maybe through an @inject in the markup or another partial, so I need to confirm that property exists before I drop the private one. I am removing the private one, not the other, because its underscore-prefixed name does not match the component's other injected properties such as GeolocationService. The photo upload loop catches IOException into an unused variable named ex, which only produces a warning. Dropping the name keeps the same handling and the same snackbar message.

Related files get the same kind of pass. The long fully-qualified type names in ContactUs and TelerikLayout become using directives. StorageService has [Inject] attributes on a plain service that takes these dependencies through its constructor, so it gets readonly fields instead, plus a single _cookieConsentService assignment in place of two. Nothing should behave differently. A build should show fewer warnings, price entry should still load the map config, and an oversized photo should still produce the warning snackbar.